When a batch includes two ticket numbers that trim to the same stored value (for example "1234567890/1" and "1234567890/2" both become "567890"), the TIX update step treats the batch as incomplete. The row count can never reach the number of input tickets, so the step keeps waiting or warns that not all tickets were updated, even though every distinct ticket is present. Such a batch should be judged complete once each distinct trimmed ticket number is found and updated, not once per input entry.

Right now each input ticket is trimmed: the first four characters are dropped and anything from the first "/" onward is cut off. Each trimmed value then gets its own OR clause in sqlWhere and its own parameter in ticketValues. The COUNT(id) result is compared against tickets.Count(), and so is the number of rows affected by the Option1 update. If two inputs trim to the same value, both checks use the raw input total, but the database can only match that row once. The count falls short for good, and the action logs "Records in TIX table not found yet" or "Not all Tickets updated" for a batch that is in fact complete.

The fix is to skip a trimmed value that is already in ticketValues before adding its clause and parameter, and then compare both checks against ticketValues.Count. A Contains check on the list is enough for batch sizes like these. I prefer this to adjusting only the two comparisons, for example by counting distinct values separately, because the dedup also stops repeated clauses and redundant parameters from being built. The parameter index comes from ticketValues.Count, so it stays contiguous after a skip. The log messages still list the original tickets, which is what an operator wants to see. The comment about a null count skipping the wait still holds, and I only reword its second sentence.

A test should feed two tickets that share a trimmed value with one matching TIX row and check that there is no wait warning and the update is treated as complete. It should also check that distinct tickets with a missing row still warn. Tickets shorter than four characters still throw.